The convenience Invoke overloads in the MultiBatchManagementDictionary procedure wrappers are hard to read. Every conversion between a plain value or data form and its Bridge field or composite, and every write-back into a ref parameter, is spelled out with a fully qualified explicit cast wrapped in extra parentheses. The overloads take plain bools, strings, shorts and decimals and the data forms, BatchDataObjCompositeData and WdcWindowObjCompositeData. The noise hides the simple shape of each method, which is wrap, call, copy back. I want these bodies written plainly, with behaviour left exactly as it is, and the comments worded to match.

Each convenience overload follows one pattern. It turns its plain inputs into FieldReadOnly<T> locals. Ref inputs become Field<T> locals, or composites in the data-form case. It calls the field-based overload, then assigns the locals back into the ref parameters. Every one of those conversions is currently written as an explicit cast, such as ((global::...FieldReadOnly<bool>)(EftBatch)) or ((short)(IoHoldField)). The bool-returning procedure's field-based overload also initialises its return slot with ((global::...Field<bool>)(false)).

These casts are noise only if the Bridge types define implicit conversions both ways. That means T to FieldReadOnly<T> and Field<T>, Field<T> back to T, and data form to composite and back. Probably they do, since the pattern reads like a value wrapper. I still need to confirm each operator is declared implicit and not explicit before I drop the cast, or the code simply won't compile. If any operator turns out to be explicit, that one site keeps its cast. The compiler will tell me, so the risk is a build error and not a silent behaviour change.

A subtler risk is that an implicit assignment picks a different conversion than the cast did. For example, Field<short> to short might go through some intermediate type, or a user-defined conversion could be ambiguous. For the primitive cases the target type is exact: bool, short, string, decimal. A single user-defined implicit operator should resolve to the same method the cast called. For the composite and data-form pairs I have to check that there is exactly one conversion in each direction, on BatchDataObjComposite and on WdcWindowObjComposite. Then the ref write-backs into BchObj, PmVchrSel and PmBatch still produce a fresh data form from the script's results.

I keep every write-back assignment. Only the cast syntax goes away. That matters because the comments explain that without these assignments the caller's ref variables keep their old values. The result local in the bool overload stays too, so IoValidateOnPrint, IoValidationCycle and IoHoldCount are assigned before returning. The return slot still starts as false, and that false is what the script receives in args[0]. I reword the comments that said "cast" to say "converts", so they no longer describe syntax that is gone.

Other wrappers in the project probably use the same cast style. Updating them is a consistency choice and not a correctness need. The other option, which the code itself suggests, is to keep the casts because they make the conversion explicit. I prefer the plain form because the declared local type already states the target. Repeating the long global:: name twice per line only hides what each method does.

Tests should show that the behaviour is unchanged across the overloads. The plain-value overload should pass IoHold into its slot and return whatever the script leaves there. The comment's example is 0 in and 1 back out. The overload with IoValidateOnPrint, IoValidationCycle and IoHoldCount should update all three ref values and return the script's bool. The data-form overloads should return BchObj, PmVchrSel and PmBatch holding what the script left in the composite. Read-only inputs such as EftBatch, UsingEftNumbering, BuildId and InEntityId should reach the script unchanged. A clean build also pins down that every implicit conversion exists.